The login and password controls read text box contents with a redundant `.Text.ToString()` call everywhere: the phone and code handlers here, and similar spots in the other login, registration and set-password controls. `Text` is already a string, so the extra call adds noise and makes the input-handling code harder to read. The input should be read directly, with every check and message behaving exactly as it does today.

In this control, the TextChanged handlers store `txtUserPhone.Text.ToString()` into `phone` and `txtUserCode.Text.ToString()` into `code`. The get-code click handler reads the phone the same way before its empty check. The two Leave handlers compare `Text.ToString()` against "" to decide whether to show `lblUserPhone` or `lblUserCode`. On a string, `ToString()` returns the same instance, so these calls do nothing. They only make the code look as if a conversion is needed. I'll drop the call and use `Text` directly. That keeps the comparisons with "" and the "获取验证码"/`timer1.Enabled` guard exactly as they are. I'm not switching to `string.IsNullOrEmpty` or trimming whitespace, because either one would change which inputs count as empty. This is a cleanup, not a behaviour change.

One edge case: if `Text` were somehow null, `ToString()` would throw, while the bare comparison would just return false. In practice a TextBox's Text is probably never null, so nothing changes for users. The same pattern appears in the sibling login, password and registration controls, and I'll clean those up at the same time so they stay consistent. A test should confirm that blurring an empty phone or code box still shows its hint label, and that an empty phone number still stops the get-code flow.